The report parameter form does not yet have a single description of each field. The form needs to know a field's type, label, whether it is optional, its default, min and max, whether a saved query's input carries it, any condition, group and help text. It also needs to know which values other fields depend on and which fields its option list reads. Conditional and dependent fields depend on having all of this.

The designer data loader gathers sources, parameters and images for a report. Nothing yet describes one input of the report's parameter form in the shape the form needs. I am adding a sealed record that holds the core facts positionally: name, type, label, whether it is optional, default, minimum, maximum, and whether a query input carries it. The condition, group and help come last as optional parameters, so callers that lack them stay short. Choices and LookupDependencies are init-only properties, not constructor arguments. They are filled only for fields that other fields condition on, or whose option list reads other fields, and as nullable arrays they stay absent otherwise.

The builder that produces these, and whoever serializes them to the client, still need updating. I should check how ReportParameterCondition is shaped there. A test should pin down three things: a field with no dependents leaves Choices and LookupDependencies null, a conditioned field reports its condition, and a field bound to a saved query's input has QueryInput set.